On a first run, after adding a mail folder, selecting the Sent or All node in the tree shows no messages in the list, even though the node's count says there are some. Both views should list their messages like the other folders do.

When a mail file's views are loaded into the tree, each special view gets a node with its cleaned name and entry count, and some also get a scratch directory under tempPath + "NSF\". Drafts, Sent, JunkMail and Alarms currently all get one with "2" appended, so Sent ends up as "Sent2". The branch that probably handles All creates no directory at all. The comment now says that Drafts, Sent, JunkMail and Alarms each get a directory with "2" appended. So on a clean machine neither "NSF\Sent" nor "NSF\All" exists and nothing is listed. It only works when an earlier run left those directories behind.

I could create them somewhere else, but the node-building code already creates the other views' directories, so I create plain "Sent" and "All" there too. Drafts, JunkMail and Alarms keep the "2" suffix, and I update the comment to match. The test deletes both temp directories first so it really acts as a first run. It then uses Add Folder on the sample mail's directory and checks that "Sent (1)" lists "Re: Project plan" and that "All (8)" lists 8 items.